The electrical test models use enum members that no longer fit a consistent vocabulary. Each builder registers its root panels under a different system type: ElectricalPowerGroup, PowerSupply, Power_3ph, Normal or TestType. Other values are used as well, such as DemandFactorOptions.MainBusBars and OST_LightingFixtures. The test models should use one agreed set of names so that they build again and the tests exercise the same system type.

Right now this builder creates its demand factor with DemandFactorOptions.MainBusBars. It attaches panel1 under SytaDorElectricalSystemType.ElectricalPowerGroup and creates a lighting load with SytaDorBuiltInCategory.OST_LightingFixtures. The sibling builders each use their own root system type. The unit tests query TestType. The enums are being consolidated, so all of these scattered names have to map onto the retained members. The demand factor comment says it should not change the summed loads, so Constant is the natural fit for that intent. The category becomes LightingFixtures. Every other root panel, including transformers and boards, goes under PowerCircuit. The builder that uses None for transformers and an unsupplied ВРУ switches to UndefinedSystemType. That keeps them out of the power circuit instead of merging them into it.

Because everything now shares PowerCircuit, the data held by ElectricalData would leak between tests. So TearDown has to call ElectricalData.Destroy after Dispose. The tests should query PowerCircuit and check that it has child nodes and the expected first panels. I still need to look at whether any builder relies on the old types staying separate.